When checking whether a destination tag is compatible, the record walk compares against the wrong symbols: it starts on the tag's own base symbol instead of the one after it. Every record is then matched one symbol too early, which gives wrong compatibility results. The walk should start on the symbol that follows.

Right now iBaseAddressPos is set to destTag.BaseIndex + destTag.SymbolOffset. The loop then steps one symbol per record and stops when the position reaches destModule.Symbols.Count. The symbol at BaseIndex + SymbolOffset is probably the tag's own base entry. The records it should be checked against begin just after it, so starting on the base entry lines every record up with the wrong neighbour and sets bCompatible wrongly. The fix is to start one further along, at BaseIndex + SymbolOffset + 1, and to update the comment at the top of the loop body to match. I would rather not shift the index inside the loop, because then the start value and the comment would no longer agree.

The SymbolOffset == -1 guard still tests SymbolOffset itself, not the sum, so it still reaches Program.Bug(). If the base symbol is the last entry in Symbols, the new start equals Count and the existing bound check fires on the first pass. What that branch does there still needs a look. A test should check that the first record is compared against the symbol right after the base. It should also cover a base symbol sitting at the end of the list.